Several Galve Dex screens and device calls misbehave against real units. The muck spreader screen does not get the Icon's spreader. The weight log plots only one channel. The debug I/O panel does not poll the items the user ticks. An ECU query answered with an error still produces a panel. Names with characters above 127 get mangled on the stream. An earlier abort breaks the next terminal wait. IMU rows show replies meant for other commands. Each of these should behave correctly and be covered by tests that do not rely on fixed sleeps.

The test helper `Mostra` puts a control in a form, shows it, and then pumps messages in a loop until a fixed number of milliseconds has passed. Any test that needs a timer or background poll to do its work has to guess a duration. If the guess is short, the test flakes on a slow machine. If it is long, every run is slow. Several of the fixes I am covering depend on polling, so I want the wait to be a condition instead of a delay. I will drop the `ms` parameter so `Mostra` pumps once and checks `Created`. A separate helper will pump until a predicate holds, capped at 5 seconds. The assertion after the wait still decides pass or fail, so a timeout shows up as a normal failure and not as a hang.

Next come the screen fixes. For the muck spreader, I connect to a unit process that presents an Icon with a "Muck Spreader". I assert `icon.Spreader.isMuck`, then build and show `UserControlMuck` with that spreader. The test pins down that the screen takes the Icon's own spreader object and can be created with it. For the weight log, I set `NumeroChPeso` to 2. I start logging from the first menu item and wait until the first curve has more than one point. Then I stop from the second menu item and require every curve in the pane to have points. Plotting only channel zero is the bug, so checking all curves is the point of the test.

For the debug I/O screen, the checked list should hold as many items as `ListIOBase`. Ticking a motor must place its `control` first in the flow panel and start polling it. I use `I2T_Limit` as a sentinel: I set it to -1 before ticking and wait for it to change. That proves values are read back for the picked item, which a check on its visibility alone would not.

The "slips" are device-level. For the ECU query, I create an `XBlock`, copy communication settings from a WBOX connection, and call `CreaControllo`. The unit is not an ECU, so it should answer with an error, and the result must be null rather than a panel built from garbage. For text above 127, I convert a Polish string with `fontConverter`, write it with `ScriviNomeImpianto`, read it back, and convert again. The round trip must match exactly, which catches any step on the stream that narrows to ASCII or uses the wrong encoding.

For abort, I call `TerminaOperazione` on the Five while nothing is waiting, then call `ProTerminalAttendiStatus` for IDLE. The abort should end only a wait that is actually running. It probably leaves a flag set today that makes the next wait fail at once, so the later wait must still return true. For the IMU, I first capture the replies to G6, G50, G3, G2 and G1 by sending each command directly. Then I start the IMU and wait until rows 1 to 4 show the replies to G50, G3, G2 and G1. After stopping, I compare those rows again. I skip row 0 on purpose because its value likely changes between reads. Comparing each row to its own command's reply catches the shifted-row bug.

The actual fixes live in the screens and device classes, and I still need to confirm each one there. Tests that used the old `ms` argument of `Mostra` have to move to the condition wait.